Remove redundant explicit type casts from the emboss calls and a similar arithmetic spot, where the values already have the needed types. They clutter the code and trigger redundant-cast warnings. Emboss results and pixel arithmetic must stay exactly the same.

In both emboss paths, the call to IGLib.IG_FX_emboss casts Strength to double and CompassDir to uint. The casts are most likely leftovers, with Strength probably already a double (or at least implicitly widened to one) and CompassDir probably already a uint. Dropping the casts is purely cosmetic. In another file the same thing happens with d = (double)255 - (double)x. Once one operand is double, x is promoted anyway, so only the second cast can go.

Before I drop them, I need to confirm the declared types of Strength and CompassDir. If CompassDir turns out to be an int or an enum, removing the uint cast would fail to compile. I also need to check whether IG_FX_emboss has overloads that the casts were choosing between, because without the casts a different overload could be picked. The check is a clean build with no new conversion errors, plus emboss output that matches what it produced before for the same strength and direction.